When the export reads CSV, a single-line CSV string, or CSV text with Unix-style line feeds, is taken as a file path, and opening that path fails. Text that is clearly CSV content should be parsed as CSV whatever its line endings, while real file paths keep working.

The export routine sets exportingFromCSVFile and then decides how to read fileLocation. It builds a TextFieldParser over a StringReader only when the text contains "\r\n". Everything else is treated as a path. So CSV content with bare "\n" line breaks, or a one-line CSV string, goes down the file branch and fails to open. The old comment even admits the single-line case.

I'd rather not add another explicit mode or parameter. The existing call shape stays, and I widen the check instead. Any "\n" means content, which also covers "\r\n". Text that does not name an existing file, checked with File.Exists, is also content. One edge case is a missing path: it will now be parsed as CSV instead of failing on open, which probably gives a less clear error. The other is CSV text that happens to match an existing file name, which is unlikely. Tests should cover LF-only text, single-line text, CRLF text, and a real temporary file path.